Four labels on the activity form ("Description:", "Project:", "Start Time:" and "End Time:") have no set size. Their width and height depend on whatever default the runtime chooses. That default can differ between platforms, and the labels may spill over the input fields beside them. The labels should have a fixed, known size, so the form looks and behaves the same wherever it runs, including the Linux setup the new UI tests drive.

In the designer code, labelActivityDescription, labelActivityProject, labelStartTime and labelEndTime each get a Location, Name, TabIndex and Text, but no Size. All four sit at x 12, at y 32, 112, 144 and 176. Without a Size, the runtime's default label size applies, and I can't rely on that being the same on every platform. Now that the app is exercised by tests that show real windows and send real keystrokes, I want the layout to be deterministic. The likely risk is that a wider default runs into the controls to the right of each label.

The simplest fix is to set an explicit Size of 88 by 23 on each of the four labels, in the same designer style as the other properties. I'm not changing AutoSize, because that would still leave the width up to the text and font. I should still check whether the form's other labels already use this size, whether 88 clears the inputs' left edge, and whether the column's longest caption, "Description:", fits in it. A test could pin this down by checking that each label's Bounds stay clear of the neighbouring input control's Bounds.